In the admin layout code, the method that validates a macro's popup layers and the method that copies one layer's contents to another use local names that say nothing about what they hold: a second data table with a numeric suffix, and loop variables such as `key2`, `infoPanel2`, `graphicControl2` and `abcArea2`. They make the code harder to read and review. I want these locals to have descriptive names that say what each holds, with no change at all to behavior, queries or the records produced, so later work on these methods starts from readable code.

Today the macro check runs two queries: one loads the `data_id` values of the macro's keys with function number 30 into `dbDataTable`, and the other loads the ids of the popup layers of the current `PopupType` into `dbDataTable2`. Each popup layer id from the macro is then looked up in that second table through `GetRecordByFieldValue("ID", ...)`. If one is missing, a warning is shown and `CleanKeyParameters(keyRecord)` runs. In the layer copy method, four near-identical loops walk `Keys`, `InfoPanels`, `GraphicControls` and `AbcAreas`. Each one copies every record whose `layer_num` equals `sourceLayer`, sets the copy's `layer_num` to `destLayer`, gives it a fresh ID from `GetNewRecordID`, and adds it to the same table.

The trouble is only the naming. `dbDataTable2` tells a reader nothing, and a reader has to trace the query to learn it holds the valid popup layers. The numbered loop variables suggest there is some earlier `key` or `infoPanel` they differ from, which sends the reader hunting. I am renaming `dbDataTable2` to `popupLayers` and the loop variables to `keyRecord`, `infoPanelRecord`, `graphicControlRecord` and `abcAreaRecord`. The `Record` suffix matches the `DbDataRecord` type and the existing `keyRecord` parameter naming elsewhere in the class.

The four copy loops also invite a bigger refactor into one helper that takes a table. I am holding back from that here. A pure rename can be checked by eye and cannot change behavior, while folding the loops together touches how records are enumerated and added. The existing comments already point out that new records go into the very table being enumerated, and that copying a layer onto itself empties it. Any change there deserves its own careful look and its own tests, not to be slipped in with a readability pass. For the same reason I am leaving the SQL strings exactly as they are, including the one built from `macroId`.

The one real risk in a rename in C# is a name clash. A local or loop variable may not reuse a name already declared in an enclosing scope. `keyRecord` is a name this class already uses, so I need to confirm the copy method has no parameter or outer local called `keyRecord`. I also need to check there is no `popupLayers` field or local in the macro-check scope that the new local would hide or clash with. The compiler will catch a clash, but a field with the same name would compile quietly and could confuse readers, so I will look for one. The four loop variables each live in their own sibling `foreach` scope, so their new names don't conflict with one another.

Nothing outside these two methods should need to change. The names are all locals, so no callers, other files or stored data depend on them. The inner `dbDataRecord` copies and the outer `dbDataTable` keep their names. Renaming them too would widen the change without much gain.

Because behavior must stay identical, any existing tests for the macro validation and the layer copy should pass untouched. If coverage is thin, a useful test would copy a layer with a key, an info panel, a graphic control and an ABC area. It would check that each table gains copies carrying `destLayer` and new IDs, with the originals untouched. A second test would check that a macro pointing at a popup layer outside the current popup type still produces the warning and clears the key parameters.